In the slider row setup, the variable holding the slider's step is called `roundedStep`. Nothing has been rounded: it is the step from `ConfigValues.GetSliderStep`. The name makes the snapping code look like it works with a rounded value, and readers get confused. Rename it to say what it holds. Slider behaviour must stay exactly as it is. This is part of a wider naming cleanup.

The slider row code reads an optional step from `ModSettingsMetadata.GetSliderStep` and passes it to `ConfigValues.GetSliderStep` together with min, max and the setting type. It stores the result in `roundedStep`. That value is used twice. It snaps the stored `BoxedValue` before display, and the `onValueChanged` listener uses it to snap each new slider value. The listener resets the slider without notify when the difference is more than 0.0001. The name `roundedStep` sits right next to `roundedValue`, so it suggests the step was rounded like the value. It is just the step the helper returns.

I'll call it `sliderStep`, which matches the helper's name. I'll change both uses, the initial snap and the closure inside the listener, so neither is left pointing at the old name. This is only a rename: the arguments, the tolerance and the snapping calls all stay the same, so runtime behaviour cannot change. A stale reference would fail to compile, so the build checks the rename. Existing tests that drag a slider and check the snapped value and the displayed text should pass unchanged. I could also rename `roundedValue`, but it really is a snapped value, so I'll leave it. The same naming pass covers similar misleading local names elsewhere.